Several query definitions name their columns with `nameof` on the wrong type. Some use the notification's ID for the mappable-ID target. Others name a property through a class other than the one the mapping or join actually targets. The code compiles and the strings happen to match, but the code misstates which type owns each column. It also breaks silently if a property is renamed or removed. Each field name should be taken from the type it belongs to.

In the order notification source, the first field mapping goes from `Bestellung` to `NotificationMappableObjectID<BestellungErstellenBearbeiten>`. Its target name, though, is `nameof(Notification.ID)`. In the open-quantity where clause, `FromNestedMappableObject<BestellungPosition, Calculation, BestellungPosition, BestellungPosition>` takes its left-hand column as `nameof(BestellungPosition.Menge)`. The generic arguments suggest that column probably belongs to `Calculation`. Both produce the right string today only because the property names coincide. If `NotificationMappableObjectID<BestellungErstellenBearbeiten>.ID` were renamed, or `Menge` moved off `Calculation`, the query would drift without any compile error. I'll switch the target to `nameof(NotificationMappableObjectID<BestellungErstellenBearbeiten>.ID)` and the left column to `nameof(Calculation.Menge)`. The generated SQL stays identical, so behaviour doesn't change.

The same mistake appears elsewhere and should be fixed together. The offer source has the same ID mapping. A join that reads `KalkulationID` through `CalculationWithTradeCalculation` should read it through `AngebotAuftragPosition`. The order-stock mapping reads `Status` through `AuftragsBestandItem` rather than `Objects.Auftrag`. The `ErrorHandling.ThrowException` reference in the lookup code and its comment probably need updating to `ErrorHandling.Throw`. I should check that member exists under that name. A good test is that the generated SQL for these queries is unchanged from before.